Saving changes to an entry, and the other operation in this model that filters by EntryID, currently build a filter with an opening parenthesis that is never closed. The resulting condition is malformed. Both should produce a well-formed, balanced filter on the entry's ID.

Both methods build the filter string `qt` by appending "  and    ( e.EntryID = " plus the value `a`, and never add a closing parenthesis. In the update path, `a` comes from `valNull` on `v.EntryID`. In the second method, `a` can fall back to the literal "null". The second method then passes `qt.Substring(5)` to `M` with "rr>7000002", which drops the leading "  and" and leaves "( e.EntryID = …" unbalanced. I expect that to be rejected when the statement runs, or to combine wrongly with anything appended after it.

The simplest fix is to close the group right where it opens, appending " )" in both places. Closing it further downstream, in `M` or just before the call, would tie the fix to how many clauses happen to be open, so I'm not doing that. The "null" case just becomes "( e.EntryID = null )", which keeps its current comparison semantics. A test should check that the condition string handed to `M` has balanced parentheses and ends with the ID value followed by ")" for both a real ID and the null fallback.